The beam reinforcement code does not line up with the rebar-spec types of the shared library it depends on, so the project does not build. It still refers to the bar-size value, the count-plus-size value, the grade-symbol helper and the diameter type by names that differ from the ones the library uses. Every reference across the beam views and property wrappers should match the library's names. Nothing should change in how bar sizes are parsed, displayed, used for hook and joint calculations, or written to the bar schedule. That includes the DiameterText editing users rely on.

This file stores a bar's grade and diameter in `sizeType` and exposes them through `BarSize`. The getter returns `sizeType.Pair`, and the setter writes `JunctionId` and `SectionId` from the value's `JB` and `ZJ` members. That value type is currently named `RebarSpec`. `DiameterText` parses user input with `RebarSpec.Extract(ref str, false)` and assigns the result only when it is not null. The hook setters, `GetFirstSize`, `GetSize` and `检验弯角` all pass the same type around. `弯折扣减计算` takes a diameter parameter typed `PatternSyntax`. The text receiver for case 0 runs `Junction.Replace(txt, true)` before extracting a size. The schedule writer builds `SLJBZJ` by casting a string, the count followed by the size text, to `BeamSpec`.

The problem is the names, not the behaviour. The shared library calls these types `JB_ZJ`, `SL_JB_ZJ`, `JB` and `ZJ`. The sibling view (`ChangGangJinView`, whose constructor takes a `Grand.*` spec type), the stirrup and ring views, and the beam property wrapper all need the same renaming. Until every reference agrees, nothing compiles. I want one consistent vocabulary that matches the library, so I'll rename at each use site.

I could add `using` alias directives that map the old names onto the new types in each file. That would compile, but it leaves two names for one concept and hides which library type is really in use. Anyone reading a `Grand.SL_JB_ZJ` constructor next to a `BeamSpec` cast would be confused. A plain rename is mechanical and keeps the code honest, so I prefer it.

The rename only holds if the members line up. `Extract` must keep the shape `(ref string, bool)` and return a nullable, because the code uses `a.Value`, `sjz.HasValue` and a `== null` test. The count-plus-size type must still allow an explicit cast from `string`, and the size type must allow one too, since the stirrup view casts a regex group to it. `Pair` on `sizeType` must return the renamed size type. The diameter type must still offer `ToInt32()`, which the joint-sleeve text and the `YunYu` clearance rely on. `ResolveFitting` on connections must accept and return the renamed size type.

The trickiest case is that `JB` becomes a type name while the code also uses `JB` as an identifier. In the sibling view there is a local `RebarSpec JB = ...ResolveFitting(...)`, and there are `JB.ToString()` concatenations inside the `SLJBZJ` casts. Inside such a scope, `JB.Replace(...)` would bind to the variable, not the static helper, so the build would fail. I need to check that no `Replace` call shares a scope with a `JB` local or field, and that each `JB.ToString()` still means the variable. Where a clash exists, I'll qualify the type rather than rename the variable. The files not shown probably need the same sweep.

For tests I'll pin down behaviour that must not move. `DiameterText` should round-trip: setting a size string and reading it back gives the same text, and invalid input leaves `BarSize` unchanged. `SLJBZJ` strings built from count plus size, including the split pieces at joints, should produce the same schedule entries as before. Text with full-width or alternate grade symbols should still go through `Replace` and then extract correctly. The hook and bend-deduction results for a known bar should match the values from before the rename.